Attribute-driven equality and cloning mishandle nulls inside dictionaries and enumerables. When comparing two objects, a null dictionary value or a null collection element on the left side is treated as matching anything at the same key or position on the right. So objects that differ can be reported as equal, and the check gives different answers depending on argument order. Cloning an object whose dictionary holds a null value throws instead of producing a copy. A null should equal only a null, and cloning should keep null dictionary values as null.

Today, in the dictionary branch of EqualsByAttribute, the value check only runs when thisDicEnum.Value is non-null. A null on this side skips the check, so it is taken as equal to whatever targetDicEnum.Value holds. The sequence branch has the same guard on thisEnum.Current. The comparison is therefore not symmetric. With a.Equals(b), a null in a against a value in b passes, while b.Equals(a) recurses and fails. In the clone path, each DictionaryEntry value goes straight into CreateClonedObject, which starts with targeObj.GetType() and so throws on a null value. The comments at both places, and the precondition note on CreateClonedObject, describe this as the intended behaviour, so they need updating as well.

For the comparison I use a conditional in the if. When this side is null, the result is a mismatch exactly when the other side is non-null. Otherwise it falls through to EqualsByAttribute as before. A single conditional keeps the early return false in place and avoids a second block. The recursion only ever receives a non-null left operand, which is what it already assumed. A null on the right with a non-null left still goes into EqualsByAttribute, as it does now. How that call handles a null target probably needs a look, but the left-null case was the hole. For cloning, I short-circuit to null before calling CreateClonedObject. Keys stay shared as they are now. After that, CreateClonedObject's "non-null" precondition has no exception left, so its comment loses the dictionary caveat.

Tests should cover the following. Dictionaries with the same key, null versus non-null value, are unequal in both argument orders. Two null values at the same key are equal. The same three cases hold for list elements at the same index. Cloning an object whose dictionary contains a null value succeeds, and the cloned entry is null while the other values are still cloned.